The generated IFC schema classes mix two styles when feeding a Crc32 in their content-hash helpers. Scalar entries are passed to the hasher, as in ImportIO.Add(ch, name_3), but collection entries call a method on themselves with the hasher as the argument, as in hasPropertySets_6.AddExpressSet(ch). This makes the hashing code harder to read and review across the schema files. I want each hash contribution to read the same way, with the hasher as the receiver, and the hash value must not change, because it has to stay in agreement with SameContent.

ComputeContentHash for the track element type builds a Crc32. It runs each scalar attribute except the enum through ImportIO.Add(ch, …). The two collection attributes are done the other way round. hasPropertySets_6.AddExpressSet(ch) treats property sets as an unordered EXPRESS set, and representationMaps_7.Add(ch) adds the maps as an ordered list. After that it always adds the Data byte of the enum, and adds the enum value byte only when Data is Value. Other schema files are moving to hasher-first calls such as result.Add(name_3) and result.AddExpressSet(hasPropertySets_6). This file should match them.

I'll change the two collection calls to ch.AddExpressSet(hasPropertySets_6) and ch.Add(representationMaps_7). I'll leave the ImportIO.Add calls on the scalars as they are, so the edit stays narrow. The key point is that the set semantics of hasPropertySets have to stay. If I switched it to a plain Add, hashing would become order-sensitive and would disagree with SameContent. The order of contributions must also stay exactly the same. The doc comment already warns that swapping two of them would break that agreement.

This only compiles if Crc32 has AddExpressSet and Add members that take Entry<ReadOnlyCollection<IfcId>>. Other files already use result.AddExpressSet, so they probably exist, but I'll check before relying on it. A test should hash a fixed set of attributes and compare the result with a known value from before the change. It should also check that two property-set lists with the same members in different orders give the same hash, while two representation-map lists in different orders give different hashes.